When the count-total calculation fails while a parent menu item's count changes, the failure is lost: the condiment step runs anyway and its result replaces the failure. A failed count-total step should be reported to the caller and should stop the condiment adjustment.

Right now `result` is assigned from CalculateCountTotal(childDetailTotal, countSpecification, m_ParentMiClass, unitTotal). The code then computes `delta` from m_ParentMiDetail.SalesCount minus oldSalesCount and moves on to the condiment step. The comment even says that step's result overwrites the one from CalculateCountTotal, so an `IsFailed` result is silently dropped. Condiments are then scaled by a delta taken from a detail whose count-total work did not finish. That probably leaves the order inconsistent.

I'll check `result.IsFailed` right after the call and return `result` at once. Returning the same result object keeps whatever failure details CalculateCountTotal put on it, which I prefer over building a new error. The comment has to say the failure now returns early. I'm not making this method roll back anything CalculateCountTotal may already have changed on the detail. Tests should pin down that a failing count total comes back from this method and that no condiment counts change. A successful count total should still run the condiment step as before.